Two query-building methods in the database layer, getDafYomi and the one that looks up referring rows for a given mnum and daf, put their SQL together in a clumsy way. Each one fills a five-element string array piece by piece and then concatenates it. This makes the queries hard to read and awkward to edit. I want each query written as one readable expression. The produced SQL text, the date window, and the handling of quotes in daf must stay exactly as they are now, so results do not change.

Right now getDafYomi declares an empty sql string and a five-slot array. It puts the SELECT prefix, the date fourteen days back formatted yyyy-MM-dd, the literal "' and '", the date five days ahead, and the order-by suffix into the slots, then calls string.Concat. The referring lookup does the same with the select prefix, mnum.ToString(), " and rdaf='", daf with single quotes doubled, and a closing quote. Nothing is wrong with the output. The problem is that the query's shape is scattered across numbered assignments, so anyone reading it has to rebuild the SQL in their head.

I'll replace each array with one declaration that uses + concatenation split over a few lines. I could use string interpolation instead, but plain concatenation keeps the SQL fragments as literal text, close to how they read today. It also makes it easy to check that every quote and space survives, including the double space before "and seculardate". I'll change AddDays(-14.0) and AddDays(5.0) to integer literals. That converts to the same double, so the dates don't move. The existing comments about the yyyy-MM-dd text comparison and about doubling quotes stay next to the code they describe. The null guard at the top of the second method is not touched.

The edge cases are about exact text. The Hebrew literal ' דף ' has to come through byte-for-byte. A daf containing an apostrophe must still be escaped. If a test exists, it should compare the generated SQL string for a fixed date and a daf containing a quote against the string the current code produces.